Several public static flags in the garage and star scripts have misspelled or meaningless names, such as `skidFalg`. They make it hard to tell what each flag controls. Give them clear, correctly spelled names so the cross-script state is readable, with gameplay behaviour unchanged.

`CarForwardGarage` exposes a static bool `skidFalg`. `Update` checks it every frame to show or hide the `Skid` object, and `Start` resets it to false. Other scripts write to it directly: `CarRotates` sets it true when the car stops, and the garage button handlers clear it. The misspelling spreads to every call site. It sits alongside other unclear names in the same flow: `tyreStop`, which actually means the tyres spin; `flagss`; `hitss`; and `falgOnce`. I'm renaming `skidFalg` to `skidFlag` in this class. Because it is a public static field, every reference has to change in the same step or the project won't compile.

I'm not adding properties or restructuring the statics. This is a pure rename, and the set/clear semantics stay exactly as they are. The same effort covers the sibling names, such as `tyreRotate` and `carArriving`. There are no runtime edge cases beyond making sure no script still uses the old names. Unity serializes only instance fields, and these are static, so inspector data isn't lost. A check should confirm the project compiles and the skid marks still appear when the car stops and hide on a button press.